Automation code (a UI test harness or scripting layer) needs to trigger the Add, Export and Delete buttons on the header of whichever resources page is shown, in the iTunes library manager. There is no way to do this today, so those actions can't be driven end to end. A click must run the header's own handler, and a disabled button must do nothing.

The navigation control keeps the shown page's controller in currentResController, which can be null, and that controller exposes its HeaderView(). Outside code has no clean way to trigger the header's Add, Export or Delete buttons. Calling the page's underlying action directly would skip the header's own handler and any enabled-state gating. I'd rather go through the real button and call PerformClick on it. I'm assuming PerformClick on WUL.Ctrls.GButton does nothing when the button is disabled, as the WinForms one does; I still need to confirm that.

The header's members have unclear names (method_9 for Add, method_6 for Export, method_4 for Delete). So I'll take a selector Func<ResourcesHeaderView, object>, cast its result to GButton and document which member is which. With no current controller the call quietly does nothing. A test should click each of the three through a selector and check that the header handler runs, check that a disabled button has no effect, and check that the call is safe when no page is shown.